A log4net configuration whose root level is INFO, WARN or FATAL is not understood by the log level cache. These are ordinary log4net level names, so such configurations should map to the matching Microsoft logging levels and filter messages correctly, for example leaving Debug off under INFO.

Right now the cache reads the root level string from the log4net configuration. It special-cases "ALL" as Trace and hands every other name to Enum.Parse on LogLevel, ignoring case. That works for DEBUG and ERROR, but log4net's INFO, WARN and FATAL have no LogLevel member with those names (Information, Warning, Critical). So Enum.Parse probably throws, and an INFO root never yields Information. I map these three explicitly, case-insensitively, the same way "ALL" is handled, by chaining more string.Compare checks before the Enum.Parse fallback. That keeps the existing style and avoids a separate lookup table for four entries. I also update the comment so it lists the new names.

Names outside these special cases still go through Enum.Parse unchanged. A test should write a temporary config with root level INFO and build the cache from it. It should then assert three things: ConfigurationLogLevel is Information, Debug is disabled, and Information is enabled. The temp file must be deleted afterwards.